The touch panel client no longer builds against the current shared libraries. The server access type and the boolean status used for printer paper checks were renamed, and this class still uses the old names. Several runtime problems also need fixing. Reporting a server connection can crash when no connector object exists yet. A Korrigo card presented while enrollment sits on its welcome screen is ignored. Shutdown should only tell the server to quit when a connection already exists. Operators also need to send the exported backup-mode passages to the server, even while the terminal runs in backup mode.

In this class, connecting to the server checks whether `config.serverAccesType` equals `ServerAccesType.socket`, in both the first connection and `connectNewClienttoServer`. The paper status checks compare against `QUAMERABool.NotOk`. The config form in the same change now tests `ServerAccesType.ip` where it used `Tcp`, so the enum value is now `ip` and I align the two connection paths with it. The paper checks move to `QUAMERABool.boolfalse`, both in the synchronous check before printing and in `paperStatutChange`. The meaning stays the same: block printing when the paper is not OK and `blockIfPaperKO` says block.

In the server-connected setter, a true value currently dereferences `_connectToServer.onceConnected` unconditionally. That object can probably still be null when the first status arrives, for example in backup mode or before the connect loop starts. I guard it with a null check rather than creating it there. The "once connected" bookkeeping, and the config-from-server request that follows, only make sense when that connector exists. The differ/checked logic above it stays untouched.

For Korrigo enrollment, the code only calls `callEnrollementNewbadge` when `enrollement.state` is `nothing`. When the enrollment screen is idle on its welcome state `acceuil`, a presented card falls through and nothing happens. Treating `acceuil` like `nothing` is the narrow fix. Other states mean an enrollment is in progress, and they must still not be interrupted by a second card.

The export of backup-mode passages needs a way to push a file through the server connection. `ClientAcces` is the single serialized gateway to the underlying client, which can be socket, serial or secours. So I add an internal method on this object that reuses `_clientAcces`. If no connection exists yet, it tries `connectToServer()` once. If there is still none, it throws a `QUAMERACommunicationException` so the caller can tell the operator. It then delegates to `_clientAcces.sendFile`. I still need to confirm that `ClientAcces` exposes `sendFile` and that every client implementation supports it, especially the secours one.

In `stop()`, the early return and the call both go through the `clientAcces` property. That property probably has side effects such as connecting, which is wrong during shutdown. I move the null check onto the `_clientAcces` field inside the existing try, so a missing connection just skips `sendQuit`.

Tests should pin down several things. Shutdown with no connection must not try to connect or throw. A connected=true notification with a null connector must not crash. A card at the `acceuil` state must start new-badge enrollment, while a card in an in-progress enrollment state must not. Sending a file with the server unreachable must raise the communication exception. A paper-KO status with `block` must still set `blocked_printpaperKO`.